The Vorabanfrage calculator code no longer builds against the updated BiPRO type library. The currency unit names in the sum-insured entries have changed there. The two Versicherungssumme objects built in this file need to use the library's current name for euro, so that the project compiles again and keeps the same meaning.

Two places in this file build a sum-insured entry with ArtID Versicherungssumme. Each one sets the value to TempVersicherungssumme, sets Auszahlungsweise to zweiwo, and sets the unit to BT_ST_Werteinheit.EUR. The shared enum now spells the euro unit as EURO. Sibling calculators, such as the Bestattungsvorsorge one and another Vorabanfrage file, already move from Euro to EURO. So EUR probably no longer resolves, and the whole file fails to compile. The fix is a rename, not a behaviour change: I switch both assignments to EURO and leave the value, ArtID and Zahlungsweise alone. Casting an integer or keeping an alias would hide the problem rather than follow the library.

The siblings also rename Zahlungsweise members, for example monatlich to Monatlich_8. I still need to check whether zweiwo survives unchanged, and to look for any other leftover EUR or Euro references. A test should build the Vorabanfrage product and assert that each Versicherungssumme carries the EURO unit.